In the per-establishment pay ledger build, the employee list is selected using the period dates stored on the establishment header row. It should instead use the ledger's own reporting period, so the employees shown match the period the ledger is actually run for.

The per-establishment build currently calls SalariesManager.GetListeSalaries with TraitementsEnum.LivreDePaie, the establishment code, and DebutPeriode and FinPeriode taken from etatLivreDePaieEntete. That header's period is probably not the same as the one the ledger is run for. It may be unset, or filled from somewhere else. When the two differ, employees who are active in the ledger's period can be left out, or extra ones pulled in, before amounts are laid out four per row. I will read the dates from this.LivreDePaie.DebutPeriode and FinPeriode instead. The establishment code stays on the header because it is genuinely per-establishment.

I still need to check whether other parts of this build, or the header's own period fields, should also follow the ledger's period. It is also worth checking that LivreDePaie always has its period set by the time this code runs. A test should set a ledger period that differs from the header period. It should then confirm that the employee list, and so the report rows, follow the ledger's dates.